The tree-object code is hard to read. A method named SetImageIndex sets nothing: it only maps the icon key to a tree image index. Its last line uses a conditional that returns 6 either way. UpdateTreeObjectState compares statuses against bare numbers like -12, 22 and 21, and uses a flag called brk. Please make the names and conditions say what they mean, without changing which image or state index any object gets.

SetImageIndex is a pure lookup. It returns 0 through 5 for the known icon keys and 6 for everything else, but the final `Icon == "dev" ? 6 : 6` makes "dev" look special when it is not. I'll rename it GetImageIndex and return 6 directly. The doc comment will say plainly that "dev" and any unknown key give 6. Because the name changes, every caller has to change too. That covers the root and child node setup in the tree collection, which assigns both ImageIndex and SelectedImageIndex, and the test that checks the index for each icon key. I'll search the project for any other callers.

In UpdateTreeObjectState, the first loop marks an alarm (state image 2) on statuses -12, 12, 22 or 2. A nested condition with a `continue` makes that set hard to see. I'll fold it into one condition built from the named Sm4dc.Status members: LowerCritical, UpperCritical, Major and Critical. The warning loop (state image 1) will use LowerNonCritical, UpperNonCritical and Warning. I need to check that each member's integer value matches the number it replaces, or the states will quietly shift. I'll also rename brk to alarmFound, since it records that a critical-class status was seen and the warning pass should be skipped.

Behaviour must stay exactly the same. The existing test should keep pinning every icon key to its index under the new method name. A test of UpdateTreeObjectState is worth having too. It should check that each critical-class status gives 2, each warning-class status gives 1, an alarm wins over a warning in the same object, and other statuses leave the state at -1.